In the meter read routine, the local variable that holds the meter command code for each selected item is named `sqlSelect`. It has nothing to do with SQL. It only holds codes such as "1111" through "1117", which are then assigned to `p.MeterCmd`. The misleading name makes readers think a database query is involved. It also makes it harder to keep this method in step with the write method, which the comments say uses the same codes. Please give it a name that matches its purpose. Read behaviour must not change at all.

Right now each pass of the loop over `k`, after calling `Application.DoEvents()` and checking `this.stop`, sets the string `sqlSelect` to empty. The switch then skips any item whose checkbox is unchecked. For a checked item it puts one of the codes "1111" to "1117" into `sqlSelect` and writes the item's label to the log through `WriteLogInRichedit`. After the switch, the value goes into `p.MeterCmd` and `p.Read()` runs. The variable never reaches a database and is never part of a query. It is only the command code sent to the meter. The name is probably a leftover from copied code, and it misleads anyone reading the routine, including anyone checking that the codes still match the write side as the comment asks.

The fix is a pure rename to `cmd`. That fits the property it feeds, `MeterCmd`, and it is short enough that the seven case branches stay easy to scan. I considered going further, for example replacing the switch with a lookup table of codes and checkboxes. That would change the structure and the order of logging, and it is not what was asked. Keeping the switch also preserves the `continue` for unchecked items and the early return when `this.stop` is set. The empty-string start value, the codes and the log messages all stay exactly as they are.

The variable is local to this loop body, so no other file is affected. Inside the method I still need to make sure every use of the old name is covered: the initialisation, each case, and the assignment to `p.MeterCmd`. I also need to confirm that no other variable in the enclosing scope is already called `cmd`. That is worth a look before building, because C# rejects a local that conflicts with another local in an enclosing scope. A test, or a manual run against a meter, should confirm that each checked item still sends the same code in the same order. It should also confirm that the first empty, null or "Not Support" reply still ends the read.